The export-to-file test sets up its own copy of the application's strings file before running. It walks up from the test's base directory looking for a specific repository folder and copies Strings.json into the test site. This couples the test to the repository layout and duplicates fixture work. The test should rely on the shared fixture instead and stay independent of where the repo sits.

Right now AListingIsExportedToAFile starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds one containing "004_GARTANO", creates site/App_Data under the base directory, and copies 004_GARTANO/src/App_Data/Strings.json there, overwriting any existing copy. Only then does it POST to /views/exportdatatofile. The comment explains why: the fixture's site needs the application's strings, because they name the exported file. The directory walk is brittle. If the folder is renamed or the tests run outside the repository, the loop never finds it. Path.GetDirectoryName eventually returns null, and the loop throws instead of failing cleanly. A single test also should not be seeding fixture data on its own.

I'm deleting that setup block and the now-unused System.IO import, and leaving the request and its assertions untouched. This assumes the fixture or build already places Strings.json in site/App_Data, which I still need to confirm. Otherwise the test will fail on the exported file's name rather than on a path error. The test should keep pinning the exported file name that those strings produce.